The level button script in the level-select UI stores its level data in a private field with a cryptic abbreviated name, `lvld`. It makes the code that sets the button state, shows the level name and runs the countdown timer harder to read and search. I'd like the field to have a clear, descriptive name that matches the parameter it comes from. Behaviour must stay exactly the same, because this is purely a readability cleanup.

`UI_LevelButton` keeps a private `LevelData` field named `lvld`, assigned from the `_levelData` parameter in the initialisation method. It is read in several places. `SetState` checks `LevelQuestCatalogs[0].CanGetQuest()` to pick between Unlocked and Unlocked_Timer. The select handler writes `Name` into `mainText`. The `KeepTimerActive` coroutine polls `TimeBeforeActive()` every second and formats it into the text. The abbreviation adds nothing and reads poorly next to the clearer parameter name, so I'll rename the field to `levelData`, which mirrors `_levelData` and fits the other plain names like `level` and `lastFinishedLevel`.

The field is private with no attributes, so no other class or serialized Unity data depends on its name. Inspector references won't break, and I only need to update every use inside this class. I'll rename it everywhere at once, because leaving any `lvld` reference would fail to compile. Each read keeps its exact expression, so `CanGetQuest`, `Name` and `TimeBeforeActive` behave as before. No new test is really needed. A quick check that locked, unlocked and timer buttons still show the right state, the name on select, and the countdown would confirm nothing changed.